The generated protobuf enum `GenieItemType` no longer has a `ColorCard` member; genie props now sit under `GatProp`. So `SetData` in the genie shop item view no longer compiles, and color-card gifts can't be matched to their genie config. Shop items should resolve against the current item types again.

`SetData` looks through `GenieBaseInfo.Genies` for entries whose `AttireType` is `GenieItemType.ColorCard`. It then takes the first one whose `PropConf.GiftId` equals the shop item's `GiftId`. After that it checks `PropConf.PropType == GeniePropType.GptColorCard`. The regenerated enum drops `ColorCard = 10`, so this reference breaks. `GatProp = 7` is the bucket for prop-type attire now. The color-card distinction is still carried by `PropType`, which the next check already reads.

The smallest correct fix is to filter on `GatProp` and leave the `GptColorCard` branch alone. I don't want to drop the `AttireType` filter. A non-prop genie could probably reuse a `GiftId`, and `FirstOrDefault` would then pick the wrong entry.

The edge cases stay the same: no match yields the default `KeyValuePair`, and the `Equals` guard skips it. I should search the project for other `GenieItemType.ColorCard` uses.

A test should pin down that a `GatProp` genie with `GptColorCard` and a matching `GiftId` is found. It should also check that an unmatched gift falls through the default guard.